The partition-removal handler in the drive controls casts the sender to DependencyObject twice when it looks up the parent ItemsControl, in both the remove-whole-disk and partial-removal branches. The double cast is noise that makes this code harder to read. It should be cleaned up without changing what the handler does, as part of a wider tidy-up of redundant code.

Both branches of the handler, the one for when every row of the dataGrid is selected and the one for when only some are, call Helper.FindVisualParent<ItemsControl>(sender as DependencyObject as DependencyObject). The second `as DependencyObject` does nothing, because the value is already a DependencyObject or null. The result is the same either way. The loop over the parent's Items still casts each entry to DriveCollectionViewModel.Disk and compares DiskId with the first Partition in the grid. This is purely readability cleanup, like the removal of the redundant (object) cast and the renaming elsewhere in the report code.

I'm dropping the extra cast in both places and keeping the single `as` so that a null sender still reaches FindVisualParent the way it does now. I'm not switching to a direct cast or adding null checks, because that would change behaviour, and this tidy-up shouldn't. No test is really needed. At most, a check that removing all or some partitions still updates the disk list the same way.